The battle skill scripts are hard to read because many locals have placeholder names. Examples are `flag`, `battleUnit2`, `gameObject`, `gameObject2`, `gameObject3`, `component`, `vector`, `num` and `num2`. The bow-and-arrow throw skill is one of the worst. In it, one method holds a loaded prefab, an instantiated projectile and a pooled effect, all named as numbered game objects. This makes review and debugging slow and error-prone. The locals should get names that say what they hold. Behaviour must not change: targeting, waiting on busy targets, facing, projectile spawning and fly-time fallback all stay the same.

The method that prepares the bow-and-arrow attack walks `targetActions`. It skips the source's own team slot and collects every target that is not in `TemplateExitBattle`. While it does that, it sets a boolean named `flag` the first time any collected unit is not idle. Later, `flag && !skill.IsPursuitSkill` decides between two paths. One queues a `delayAction` on `Util.BattleScene.delayActionList`. The other fires immediately. The name `flag` says nothing about this, so every reader has to trace it back. It really means "some live target is still moving". I want to call it `isAnyTargetUnitMoving`. The same loop exists in the ChuangJiaoShi skill and should get the same name, so the two read alike.

With exactly one target, the source turns on Y to face it, and the local there is `battleUnit2`. The only thing distinguishing it is a trailing digit against `battleUnit` in the loop. It is the single target, so `targetUnit` fits.

The firing method is where the names do the most harm. `gameObject` is the throwFX prefab loaded from Resources. `gameObject2` is the instance created per target at the youShou bone, or at the mob root. `gameObject3` is the pooled effect spawned from the `fight_fx` pool and parented under that instance. `component` is the `ThrowFxLogic` read for `FlyTime`. I'll rename them to `throwObjPrefab`, `throwObj`, `spawnFx` and `throwFxLogic`. `gameObject` is the worst of these because it shadows the inherited `Component.gameObject` member in a MonoBehaviour subclass. A later edit that means `this.gameObject` could silently pick up the prefab instead. Renaming removes that trap. I considered pulling the spawning into helper methods, but that changes structure and makes the review harder. A pure rename can be checked one name at a time.

The same treatment goes to the matching spots elsewhere. In GTJR_Skill1 and DanDing, `vector`/`num`/`num2` become `dir`/`currentDistance`/`stopDistance`, which matches how the existing comments describe them. In ChuangJiaoShi, the fight-dummy bone transforms become `self5Trans`/`self3Trans`. The effect manager's `obj` becomes `handlerObj`. In BattleDropManager, the `PlayDropBox` parameter `num` becomes `boxCount`. That is a parameter rename, so I should probably check for any named-argument callers, although positional calls are unaffected.

There are edge cases to keep intact. The `isAnyTargetUnitMoving` latch only assigns while it is still false, so once it turns true it stays true. The 0.15f fly-time fallback must still apply both when the spawned effect lacks `ThrowFxLogic` and when the spawn returns null. `throwObjFSM.throwSpawnFx` must still receive the pooled effect, not the projectile. `LookAt` must still act on the instantiated projectile's transform. A mix-up between `throwObj` and `spawnFx` is the realistic risk here, so I'll compare each use against its old numbered counterpart.

There is no new behaviour to test. Verification means the project still compiles and a battle run still behaves the same. A bow skill against one target should rotate the source and launch one throwFX. A multi-target attack against busy units should still queue a delayed action, and a pursuit skill should not. An effect without `ThrowFxLogic` should still fly for 0.15 seconds.